The text box helpers misbehave in several ways. A numeric-only box accepts any character typed while some of its text is selected. Pastes are checked on the clipboard text alone, so the combined result can be invalid. Setting the numeric-only property to false leaves the filter in place, setting it on an already loaded box does nothing until the next load, and repeated changes stack duplicate handlers. A box with select-all-on-enabled stops doing it after being unloaded and loaded again, for example when its tab is switched. Each behaviour should hold consistently for the box's whole lifetime.

Today OnlyNumericChanged subscribes TextHelper_Loaded to Loaded on every property change, including a change to false. Nothing is ever unsubscribed there, so toggling the property stacks handlers. Setting it to false never removes the filtering. Setting it to true on a box that is already loaded has no effect until the box happens to load again. I want the handler removed first and added only when the new value is true. If the element's IsLoaded is already true, I call TextHelper_Loaded directly, passing null for the event args. I need to confirm TextHelper_Loaded never reads its args. For false, I already have _txtBoxControl_Unloaded, which detaches everything TextHelper_Loaded attached. I call it on the TextBox itself, or on the first descendant TextBox when the property sits on a container. That assumes FindDescendant is usable here, which I still need to check, and that TextHelper_Loaded resolves its target box the same way.

OnPreviewTextInput only validates when SelectedText is empty. Typing over a selection therefore skips the check entirely, which is an easy way to get letters into a numeric box. I want the check to run every time, with the selection treated as replaced by the typed text. The condition becomes a plain null check on the sender. The candidate string is built from Text and SelectionStart. I have to make sure that construction also cuts out SelectionLength characters rather than just inserting at the caret. Otherwise a selection that contains the only invalid character would be judged wrongly.

TextBoxPasting has the same flaw in another form: it tests only the pasted string. Pasting digits next to existing text, or pasting over a selection, is judged without context. When the sender is a TextBox, I rebuild the would-be text as the part before SelectionStart, the pasted string, and the part after SelectionStart plus SelectionLength, then run IsTextAllowed on that. Non-string data is still refused as before. If IsTextAllowed carries limits that only made sense for a lone fragment, such as a single decimal point or a sign, they now apply to the whole result. I believe that is the intent.

For select-all-on-enabled, _TextBoxControl_Unloaded detaches both Unloaded and IsEnabledChanged, and nothing reattaches them when the control comes back. I make the unload path subscribe a Loaded handler, removing it first to avoid duplicates. That handler unsubscribes itself and, if GetSelectAllOnEnabled is still true, reattaches Unloaded and IsEnabledChanged with the same remove-then-add pattern.

Tests should pin down several things. Typing a letter over a selected digit in a numeric box is rejected. Typing a digit over a selection is accepted. Pasting digits into existing digits is accepted, and pasting text that makes the combined result invalid is cancelled. Turning OnlyNumeric off lets letters through immediately, and turning it on for a loaded box filters immediately. Toggling several times leaves one active set of handlers. Select-all still fires on enable after an unload/load cycle.